The drill-down from a report line to its account summary refers to an account-book helper and a report-line enum member that do not match the shared definitions. It needs to use them so that it builds, and so that basic lines with an account name drill down again.

When a report line is activated, the handler returns silently unless `ReportXMSX` marks the line as a basic line and the line carries an account name. It then gets the current account book through `AccountBookUtils.Get_ZPAUDAccountBook(null)` and builds the summary view from the search class's `End_Year`. The shared helpers probably live in `pellavel.Module.Public` as `AuditUtils`, and the basic-line value of `EnumReportXMSX` is probably the member named 空, not `Basic`. Which of the two stops this file from building still needs a look. The related files are being moved to the same helper and renamed enum members, such as `EnumExcelMakeModel.ShowMessage` and `ShowObject`.

I will import `pellavel.Module.Public` and call `AuditUtils.Get_ZPAUDAccountBook(null)`. This is better than keeping a local `AccountBookUtils` shim, because every caller should share one helper. The guard should compare against 空. The name 空 is unclear for a "basic" line, so I will confirm that its meaning fits the comment. A test should check two things. First, a basic line with an account name opens the summary. Second, any other line type, or a line with no account name, returns without a message.